The emoji effect code carries small readability noise: a cast on the font size that appears to do nothing, and a vaguely named local in the helper that builds the default emoji Image. I'd like this tidied so the code reads clearly, with behaviour unchanged.

Where the effect captures its reference font size, it writes `(int)target.fontSize` into `refFontSize`. `fontSize` on the target text is probably already an int, so the cast looks redundant and suggests a conversion that isn't happening. I'll drop it and assign the value directly. If the compiler accepts that, the types line up and the stored value is the same, so the scale logic that follows is unaffected. I still want to confirm the declared types of `refFontSize` and `fontSize` rather than rely on the assumption.

In `CreateDefaultImage`, the GameObject from `DefaultControls.CreateImage` is called `obj`, which says nothing. I'll rename it `imageObject`. The helper keeps setting the layer to match `gameObject`, parenting under `transform` without keeping world position, and returning the Image with `preserveAspect` on and `raycastTarget` off. Both edits are local and touch nothing outside this file. A new test isn't needed beyond existing coverage that the default image is still created, parented and configured the same way.